When the ygz setting is on, editing the unit price (scdj) in cost_tj_cjb often leaves the tax-inclusive price (schs) equal to the bare price, even though scsl holds a tax rate. schs should include the tax for any rate, so the stored totals are right.

When Common.isygz is "1", the update sets schs to round(@scdj*(1+ifnull(scsl,0)/100)+0.00000001,2). The problem is SQLite's division. If scsl is stored as an integer, for example 13 or 9, then scsl/100 is integer division and yields 0. The factor becomes 1, so schs just copies scdj. It only works when scsl happens to be stored as a real. A text value that looks like an integer probably coerces the same way. I'm making the divisor 100.0, which forces real division whatever the column's storage class. That is smaller than wrapping scsl in a cast and keeps the expression readable. NULL scsl still goes through ifnull to 0, so the factor stays 1. The tiny epsilon and the round to 2 places are unchanged, and so is the non-ygz branch.

A test should store scsl as the integer 13 with @scdj 100 and expect schs 113.00, not 100. Another case should use a real scsl, and a third a NULL scsl. Other SQL in the project that divides rate columns by an integer literal probably has the same issue and still needs a look.